The trainer is getting a retractable landing gear on the gear channel. In a networked game, toggling it should be seen by the other programs. Today the vehicle's network view only streams the rigidbody and knows nothing of the gear, so remote copies would keep their wheels and gear as they were. Gear toggles should reach every peer.

When a vehicle prefab loaded from Resources has no FNetView yet, the networked-prefab setup adds an FNetRigidbody. That view watches the prefab's Rigidbody, syncs position and rotation, sets kinematic, and leaves Id null so the view is replicated when the vehicle is made. The gear component BasicServo_LandingGearAnimated is added to the vehicle object itself and has a netView field. Nothing fills that field, so the toggle probably stays local.

I'll keep what Add<FNetRigidbody> returns and give that same view to every BasicServo_LandingGearAnimated on the prefab. Sharing the vehicle's one view is better than giving the gear its own view, which would need its own id and replication. I use GetComponents because a vehicle may have more than one gear servo, and none is also fine. Prefabs that already carry an FNetView are skipped, as before. The class summary needs a line about this. A test should pin down that a replicated trainer's gear holds this view and that a toggle reaches the peer. The existing flight test only checks locally that CH5 retracts and lowers the wheels.